When the game's popup is missing and the confirmed action throws, the action runs a second time. Confirmations can also stop appearing for good if a popup closes some other way. Each action should run at most once, and later confirmations should still show.

Show guards on the raw _open field, so if a popup is dismissed by a path that never resets it, every later request is silently dropped. Checking IsOpen instead fixes this, since it is meant to clear a flag left behind by a popup closed another way. The second problem is in the fallback. When UnifiedPopup is unavailable, onYes runs inside the try. If it throws, the catch logs and calls onYes again, so a half-done removal could repeat.

I could move the fallback call out of the try. A local ran flag, set just before that call and checked in the catch, is smaller. It still lets the catch run the action when the failure came from pushing the popup itself. Tests should pin down that a throwing onYes in the fallback runs exactly once, and that a push failure still runs it once.